The phone's FormattedNumber only formats numbers whose stored text is exactly 10 or 7 characters long. So "555-123-4567" comes back unformatted, and a 10-character value with fewer digits, such as "555-12-345", can break the property. Numbers should be formatted whenever they contain 10 or 7 digits, whatever separators they hold. Anything else should still come back exactly as stored.

FormattedNumber already reduces Number to its digits in `chars`, but the branch conditions still test `Number.Length`. That mismatch causes two problems. A number typed with dashes, like "555-123-4567" or "123-4567", misses both branches and is returned raw. Worse, a 10-character string holding only 8 digits, such as "555-12-345", enters the 10-digit branch and indexes past the end of `chars`, which probably throws. The existing inline comment even admits the checks test Number and not chars. I'll make both conditions test `chars.Length`. The formatting body already reads from `chars`, so that single change makes the branches consistent with the digits they actually use. I'm not normalising Number itself, because the fallback should keep returning the stored text untouched. The summary and the inline comments need rewording to say digits rather than characters.

Tests should pin down several cases. Plain ten digits give "(555)123-4567". A dashed ten-digit number with extension "12" gives "(555)123-4567 Ex.: 12". "1234567" and "123-4567" both give "123-4567". "555-12-345" and "12345" come back unchanged. A blank number gives null.